In the ShenQiDeZhongCaoYao lesson, tapping any 3-D object makes the Boy talk, even when it isn't a herb he can collect. Also, the get-item sound plays twice per pickup. The Boy should only talk for collectable herbs, and each pickup should sound once.

Right now the click handler takes the tapped Item and calls Boy.Talk with its ButtonType before it checks whether the item is a SQDZCY_Item. So any Item with a collider starts the Boy's talk, even when nothing gets picked up. I'll move the Talk call inside the SQDZCY_Item branch so talking and OnClick(Boy.GetBagPos()) happen together. That way a tap either does both or does nothing. The isClick and Boy.Istalk() guard stays as it is.

In the arrival callback, the code bumps itemCount, plays SQDZCY_GetItem, forwards ButtonCallback, and finishes the Boy at six items. The bag icon already plays the get-item sound when it appears, so I'll drop the manager's call and leave a comment saying where the sound comes from. The bag icon's behaviour still needs checking to confirm it really does play that sound. Tests should check three things: a tap on a non-SQDZCY Item leaves the Boy silent, a herb tap makes him talk, and the Boy finishes after the sixth arrival.